The test harness for the WelleMex map can only set private fields on the map form itself, while it can already read public or private fields on any object. New tests need to write fields on other objects too. Also, the end-of-batch marker datagram that the harness sends should look like the well-formed position updates the tests use, so that batches reliably finish.

Right now SetField looks up the field on typeof(MapForm) with only NonPublic instance binding and writes it on Map. Of, next to it, reads a field from whatever object it is given, public or not. That asymmetry means a test cannot set state on a trail datum, the options form or anything else reached through Of. I'll add a static writer that mirrors Of: same binding flags, resolved through the object's own runtime type. SetField then just forwards to it with Map. I prefer this to a second MapForm-specific helper because it keeps read and write as one matched pair. A typo in a field name still fails with a null reference, the same way Of does.

Send ends each batch with a MAP-UPDATE for a random sentinel tag, with position "1,1". Every other well-formed update in the tests writes its coordinates with a decimal point, like "1.0,2.0". Position parsing probably tells formats apart by their shape, since degree-minute values such as "4730.000.N" are also accepted. If so, a bare "1,1" could count as malformed, and the wait for the sentinel would stall. That still needs a look. Writing it as "1.0,1.0" removes the doubt. This matters most for the malformed-datagram theory: the absence of a BAD trail only means something if the sentinel sent after it is known to have been processed.